On the roulette, a prize that appears more than once in the prize list is picked more often than its weight says, because each copy counts with the full weight. The shuffled list of prizes is also not evenly random; some orders come up more than others. Prize odds should match the configured weights, and every order should be equally likely.

When building the weights for VelriTro.RandomByFrecuency, the code copies premios[i].weight into arrayProbability for every entry. A prize listed twice ends up with double its weight. My fix is to count how many entries in premios are the same prize and divide that entry's weight by the count, so the copies together add back up to the configured weight. The count always includes the entry itself, so it is at least one and never zero. The comparison uses ==, which is probably reference equality on RoulettePrize; I should check that it has no overloaded operator. I should also check that weight is a float, because integer division would cut off the result. The nested loop costs quadratic time, which is fine for a short prize list.

The shuffle of _premiosAux uses Sort with a comparer that returns random results. That order is not uniform, and Sort expects a comparer that gives consistent answers. I am replacing it with an in-place Fisher–Yates shuffle. Random.Range(0, k + 1) excludes the upper bound, so each position can be swapped with any index up to and including itself. Tests should check that a prize listed twice is picked at the same overall rate as a single prize with the same weight, and that over many runs each permutation of a small list shows up about equally often.